A source's IsLocal flag is backwards. A socket source, which loads an IP address over the network, reports itself as local. An EXE source, which loads a local executable, does not. Any caller that branches on IsLocal therefore treats these sources wrongly. IsLocal should be true for EXE and path-loaded sources and false for socket sources. The tests should say so.

In the source setup, the loader picks what to load by checking EXE, then Socket, then falling back to Path. Today IsLocal is set only on the socket branch, and a comment there already admits that this branch loads a network address. So the flag is inverted. Socket sources report local, and EXE and path-based sources report not local. The fix is to move the assignment: set IsLocal on the EXE branch and on the final path branch, and leave it unset on the socket branch. I keep it branch-by-branch rather than computing it from Socket alone, because an init can set both EXE and Socket. The tests build one with EXE, Dll, Socket and an IP together, and the EXE branch wins. That source should be local, and a Socket-based rule would get it wrong.

The tests need updating to match. The default socket source should assert IsSocket and IsAutomated, and should assert that IsLocal, IsEXE and IsSerial are all false. The rename to "connects over the network" reflects that. The EXE-with-Socket init should assert that IsEXE and IsLocal are both true.

Separately, the loader teardown only nulls the reference. I also release the COM object with Marshal.ReleaseComObject before nulling it, inside the existing try, so the native loader is released promptly. It is still not a native shutdown call.